Turning a raw check-up row from the books source into a CheckUpRef is not done in one place today. Each caller has to work out for itself the state, the contact point group, the contact point names, the preview media and which unit values to use. That invites drift between callers. The wanted outcome is a single shared conversion that builds a finding from its row and the lookup tables. It should use the user's unit type where the row has values for it and fall back to the default unit type otherwise. Children stay linked separately afterwards.

CheckUpRef already has a constructor that takes every resolved piece: id, name, optional group id, optional state, the norm and default flags, optional media, contact point names, details, parent id, critical error message, and optional unit reference and unit data. It also has AddChild for linking the tree. What it lacks is a way to get from a Cu row to those pieces. That mapping, with its lookups against the state list, the Cpg list and the contact point name table, probably lives in whoever loads the books, and I want it next to the type it builds.

I'll add a static From on CheckUpRef that takes the Cu, the CuState list, a contact-point-name dictionary keyed by id, the Cpg list, the current unit type id and the Unit list. Each optional field collapses to Opt.None when its source is missing. The state becomes None if StateId is null or no state matches. The group becomes None if GroupId is null or not present among the Cpg entries. Media, details and the critical message become None on null or whitespace strings. The parent becomes None when ParentId has no value. Contact point ids that are missing from the name table are silently dropped rather than failing, and a null id list is treated as empty. The nullable IsNorm and IsDefault default to false.

Unit values are the subtle part. Both UnitDataReferenceV2 and UnitDataV2 are lists keyed by UnitTypeId. I take the entry for the current unit type first, then the entry for UnitType.DefaultUnitTypeId, and otherwise nothing. A generic PickUnitType with a selector covers both lists without duplicating the logic. A null or empty list yields null, which maps to None. The picked raw values are wrapped in Source.UnitDataReference and Source.UnitData together with the unit list. I'm qualifying those with Source because CheckUpRef's own constructor parameters use those types, and the short names could be ambiguous here. I need System.Linq for the lookups. Children are not built here, since the parent and child ordering belongs to whoever assembles the tree. The existing assembler code that does this mapping inline still needs a look, so it can be switched to From.

Tests should pin down a few cases. A row with values for both the user's type and the default type must take the user's type. A row with only the default type must take the default. A row with neither must give None. An unknown StateId or GroupId must give None. Contact point ids missing from the table must be dropped while the order of the rest is kept. Whitespace-only Preview, Details and CriticalErrorMessage must give None.